The Excel export in this report sets the visibility of custom-field columns 24 through 28 from the wrong settings. It uses the five Ri custom-field toggles, but these columns hold the Sb custom fields. As a result, columns can show or hide in ways that don't match what the user configured for Sb custom fields, and turning off the Sb custom fields feature as a whole does not hide them. Each column should appear only when Sb custom fields are enabled overall and that particular field is enabled.

Right now the export method hides or shows worksheet columns one at a time through ColumnVisibleByColNumber, using flags from gVar.SysPara. Columns 24 to 28 are tied to EnabledRiCustomFiled1 through EnabledRiCustomFiled5. Those columns carry the Sb custom fields, so the Ri settings are the wrong source. The Sb side also has a master switch, EnabledSbCustomFileds, which the current code never checks. That means a user who disables Sb custom fields altogether can still see these columns whenever the matching Ri toggle happens to be on.

The fix is to compute each column's visibility as the master EnabledSbCustomFileds flag AND-ed with the matching per-field flag, EnabledSbCustomFiled1 through 5. I could check the master flag once and skip all five calls when it is off. Keeping one call per column with the combined condition is better, though. It matches the existing pattern in this block, and it always passes an explicit false, so the columns get actively hidden rather than left in whatever state the template had. The column numbers 24 to 28 stay where they are. Columns 29 onward and the earlier columns keep their current flags.

Edge cases are the master switch off with individual flags on, where all five columns must be hidden, and the master switch on with a mix of individual flags, where only the enabled fields show. Someone still needs to confirm that the template's columns 24 to 28 really map to Sb fields 1 to 5 in that order. A test should export with those flag combinations and check each column's Hidden state.